Signing in as a user who holds many roles fails once the issued authentication token runs past 256 characters. The token can't be saved whole, so the login breaks. Tokens of that length should be stored intact and should still validate.

The LINQ mapping for szAuthenticationToken on tblUserToken_All declares VarChar(256) NOT NULL. The doc comment notes that nothing in the class checks the length, so only the database enforces the limit, and only when the row is saved. The token is an encrypted string built from the user's roles, a few flags and a timestamp. The more roles a user has, the longer it gets, and for users with many roles it goes past 256 characters. The save then fails, or the stored value stops matching the token that was issued, so validation breaks.

I'll widen the mapped type to VarChar(1024) and update the comment to say the limit is now 1024. Truncating or shortening the token is not an option, because the full token has to round-trip through validation. The dbo.tblUserToken column itself has to be widened to match, and I still need to check that. A test should seed a user with enough roles to push the token past 256 characters. It should then assert that the stored token equals the issued one and that validating it returns Success.